The rating panel fixture builds its pinned cup row in a roundabout way. The panel setup first gives the row's background and fill sliced sprites, the row builder then only adds them if missing, and the panel hides those two objects a second time. The pinned cup row should be built exactly like the cup row prefab, through one path, so the fixture stays easy to read and to trust.

Today RatingPanel calls Panel, which sets type and area and adds a tk2dSlicedSprite to myratingcup.BlackBG and myratingcup.fill. RatingPanel then calls CupRow on the same pinned row. CupRow adds the sliced sprites only when BlackBG has none, so on the pinned row it skips that step, and on a prefab it does the work. Afterwards RatingPanel deactivates BlackBG and fill again, although CupRow already passes both to Hide, which probably deactivates them. So the pinned row and the prefab reach the same shape by different routes, and the guard exists only because Panel adds the sprites first. That contradicts the comment that the pinned rows are shaped like the prefabs.

I will move the type and area assignment into RatingPanel, drop Panel from the other scene file, and make CupRow the only place that adds the sliced sprites, without the guard. The extra deactivation goes too. I keep the guard-free form because CupRow should run once on a fresh row. I still need to check that Host.Prefab, and any other caller, does not run CupRow twice on the same object. If one did, a second tk2dSlicedSprite would be added. A test should check that the pinned cup row and the cup prefab each have exactly one sliced sprite on BlackBG and fill, and that both objects are inactive.